In three places where a key is derived from a SHA-256 hash, the local holding the hasher is named `ssl`. That suggests SSL/TLS and misleads anyone reading key-derivation code, which is already sensitive and hard to follow. The hash objects should carry a name that says what they are, so the code reads plainly. Behaviour must not change: the same inputs get hashed and the same values reach the HSM.

Three blocks do the same thing with a `SHA256Managed` instance. One hashes `emsr.emsrGetSerialNumber()` before calling `hsm.hsmDeriveTempKey` into temporary slot 0xFFFF. Another hashes `cpuid` when `kekInfo.keyLen == 32`. The third hashes `cpuid` into `derivationVariant` when `varInfo.keyLen == 32`. Each time the local is called `ssl`, and nothing about SSL is involved. I want to rename it to `sha256` in all three spots so the name matches the algorithm and the comments nearby, which already talk about SHA-256. I'm keeping this a pure rename. I could also factor the three blocks into a shared helper or wrap the hasher in `using`, but either would widen the change beyond making the names honest.

Each `ssl` is scoped inside its own if-block, so renaming one cannot clash with or shadow another, as long as no other local named `sha256` exists in those scopes. I'll check that while editing. No other file needs to change. Because only local names change, no test should see any difference. The existing derivation paths are the thing to protect: the 32-byte KEK, the 32-byte variant, and the serial-number derivation should still produce the same derived keys as before.